When a saved game is reloaded after colours have been decided, the players can end up with the wrong colours. The saved colour should always belong to the left player, whoever is due to shoot next, so a reload restores the colours exactly as they were.

Today the serializer in SerializeState writes colorForLeftPlayer from ruleMachine.players[player].type, where player is the next player to shoot. On load, RuleMachine passes that colour to DecideColors together with currentPlayerIndex. The field's name says it is the left player's colour, but both sides treat it as the colour of whoever is to play. Because saving and loading agree, this may round-trip. But any state built with the documented meaning, such as a reset message whose colour is meant for the left player, hands the colour to the wrong player when player 1 is to shoot.

I will make the field mean what its name says. Saving reads players[0].type, and loading calls DecideColors with index 0 no matter what currentPlayerIndex holds. I am not renaming the field to fit the current behaviour, because the name is the contract. The serializer's doc comment needs updating to match. The test loads a ColorDecided state with Solid for the left player and currentPlayerIndex 1. It checks that player 0 is Solid and player 1 is Striped.